The shared comparer that treats lists of contrast objects as the same set ignores how often an item repeats, so [A, A, B] counts as equal to [A, B, B]. Lists with different duplicates must not compare equal. Otherwise distinct combinations collide as dictionary or set keys, and Equals disagrees with the multiplied hash.

Right now Equals returns false when the counts differ. Otherwise it only checks that every item of x is contained in y. With equal lengths, that lets [A, A, B] match [A, B, B]. GetHashCode multiplies the item hashes, so those two lists generally hash differently (A·A·B versus A·B·B). Equality and hashing then disagree, which breaks the comparer contract for dictionary and set lookups. The fix is to compare multiplicities. For each item in x, I count how many elements of x and of y are equal to it, using EqualityComparer<ChannelContrastObject>.Default, which matches what List.Contains already uses. I also update the comments to say how often each item occurs.

This is quadratic. Building a count dictionary or sorting would be faster, but the lists are probably small, and counting keeps the logic obvious. The Count extension needs System.Linq, so the usings still need a look. Tests should pin down that [A, B] equals [B, A], that [A, A, B] does not equal [A, B, B], that different lengths are unequal, and that equal lists hash alike.